File sync has no test for overlapping operations on separate FileSynchronizer instances, which is how FileSyncService uses them. A photo upload can still be running when a file download on another instance finishes. Signing out at that moment must wait for the upload to finish, and the upload must then end cleanly with its real result. It must not be cut short or reported as done early. I want a regression test that pins this behaviour down, so later changes to the shared stop/wait logic cannot quietly break sign-out during an upload.

FileSynchronizer.StopSync is static, but each sync runs on its own instance after Initialize with the database, a directory and the lists of downloaders and uploaders. So the state that StopSync waits on is probably shared across instances. The risky order is this: one instance starts an upload, a second instance finishes a download, and then StopSync is called. If finishing the download cleared or replaced the shared "in progress" state, StopSync would return while the upload is still running. I need to check how the shared state is tracked. Either way, this ordering deserves a test, because it is exactly what happens when a user signs out mid-upload.

To make the timing deterministic, I'll add a small uploader that returns a task from a TaskCompletionSource. The upload then stays open until the test releases it. It reports one pending upload, probably so the synchronizer does not skip it, and it needs some FileType. The download instance gets no downloaders or uploaders, so its SynchronizeDownloadAsync completes at once. Both instances use Database.Instance and the existing _dir fixture.

The test starts the upload without awaiting it, awaits the download, and calls StopSync. It then asserts that the stop task is not yet complete. After that it completes the held upload with a SucceededCount of 1, checks that the awaited upload reports that count, and awaits the stop task so it must finish. The test method must be async Task, so the file needs a using for System.Threading.Tasks. No production code is part of this work.